Throughout the managers, tutorial steps and level code, every access to the game manager is spelled out as `SingletonBehaviour<GameManager>.instance`. This makes long lines like the chest analytics calls and the purchase-complete handler hard to read and tedious to write, and new code copies the pattern. I want every such access to read as `GameManager.instance` instead, across all affected files, including the chests code. Nothing should behave differently: the same singleton, the same events and the same rewards. Only the code should become shorter and clearer.

Right now the chest logic reaches shared state through `SingletonBehaviour<GameManager>.instance` every time it needs it. `GetChestRemainTime` uses it for the last update time. The add-chest path uses it to bump the chest counter, send the "added" or "limit_reached" analytics events and open the `WarningWindow`. The weighted draw uses it to fill the `TRIES` and `GOODS` expression parameters and to record each awarded part. The nested-chest expansion and `CanOpenChestPart` use it to look up chests and cars in `Static`. Every one of these calls names the generic base type explicitly, even though the object wanted is plainly the game manager.

This is not a bug. It is noise. `GameManager` probably derives from `SingletonBehaviour<GameManager>`, so C# lets `instance` be reached through the derived type name and it resolves to the same static member. Writing `GameManager.instance` says the same thing with far less clutter, and the pattern recurs dozens of times: in the shop purchase manager, the tutorial steps, and the level's `Awake`, `Start` and `OnDestroy`. So this is a mechanical, project-wide rename of the access expression rather than a local cleanup, and every file using the long form should change at the same time so the style stays consistent.

There are other ways to shorten this, and I am not taking them. I could cache the manager in a local variable or field in each method or class. But the level code assigns `CurrentLevel` in `Awake` and clears it in `OnDestroy`, so the singleton's state is live. A cached reference taken at the wrong moment could hold a stale or null instance, and lifetime reasoning is not something I want to add in a readability change. I could also add a separate static accessor or inject dependencies, but that is a design change and far beyond what is asked. Going through the derived type keeps each call evaluated at exactly the same moment as today.

The one thing I must confirm is that `GameManager` does not declare its own member named `instance` that would shadow the base one. If it did, the shorter spelling would bind to something else. I should also check whether any analyzer setting treats access to a static member via a derived type as an error, because some tools flag that pattern. Beyond that, the ordering and conditions inside the chest code must stay exactly as they are. The counter increment and "added" event happen only after items are removed and added. The limit-reached branch still sends its event and opens the warning. The `TRIES`/`GOODS` parameters are still read only for non-constant-weight parts, and only when those keys exist. Nested chest expansion still looks the chest up by ident before recursing. I touch only the receiver expression, never the arguments or control flow.

What else has to change is simply every remaining occurrence. After editing, I will search the project for the long form to make sure none are left, so the codebase does not end up with two spellings.

For verification, the project has to compile cleanly, and behaviour has to match the old build. Opening a chest should still raise the same analytics event names, such as "chests:<ident>:added". A purchase should still grant the chest before the block window closes. The tutorial steps should still toggle slow motion and send their started and completed events. The level should still register and clear itself as `CurrentLevel`. Any existing tests around chest draws or purchases should pass unchanged, since no logic moves.